Changing a measurement's display unit in Tools > Configuration only converts the first analyzer. The second and later analyzers keep their old readings and alarm limits in the old unit, while the global unit and limits move to the new one, so displayed values and alarms stop agreeing. Every analyzer should convert, and switching back should restore the original values. The configuration dialog also reads the update speed from a different store than the settings file, both when it opens and when it decides whether to restart the analyzers, so it may not reflect the configured sample speed.

In the save path, the loop over `MainWindow.analyzer_list` decides whether to convert by comparing `changed_disp_units.Item(measure_index)` with `g_measure_disp_units.Item(measure_index)`. Inside that same branch it then assigns the new unit to `g_measure_disp_units`. So on the first analyzer the test is true and the work is done. From the second analyzer on, the two units are already equal and the conversion is skipped. Only analyzer 0's minimum, current reading and limits are rewritten. The global `g_alarm_min`/`g_alarm_max` are converted once, but with the format string of whichever analyzer happens to be first. With an empty analyzer list, the global unit and limits are never touched at all.

The fix is to decide once, before the loop, whether the unit changed. I'll hold that in `unit_changed`, update `g_measure_disp_units` and the global limits outside the loop, and let every analyzer inside the loop test the same flag. One alternative the code suggests is to move the assignment of `g_measure_disp_units` to after the loop, but that still leaves the global limits converted per analyzer. Converting the limits again for each analyzer would compound the conversion. The global limits should therefore be formatted independently of any analyzer. I'll build the format from `changed_sig_figs.Item(measure_index)` as "F" plus the digits, which keeps the rounding the comment describes without depending on `analyzer_list` having entries.

Separately, the dialog fills `txt_update_speed` and checks whether to restart the analyzers using `GetSetting` under "owner_info". Recording speed already comes from `MainWindow.my_ini` "General". I'll read "update_sample_speed" from the same section with the same "1" default, in both places. The restart comparison still has to run before the speed is written back. The `SaveSetting` call after it writes to the old store, so I need to look at whether the ini is written elsewhere. If it isn't, the comparison would keep restarting the analyzers.

A test should open the dialog, pick CO with a second analyzer present, and switch it to PPM. It should then assert that the global limit string, both analyzers' `alarm_max`, the graph points, the grid cell and the ini's `disp_units_2` all reflect PPM. Only CO's axis should be relabelled. Switching back to % should restore 5.00 and the original readings on every analyzer. A pressure unit change combined with Cancel should leave everything untouched.